The client looks up localized text in half a dozen different ways: GetResourceText in the button panel builder, and Translate, Tx, Span, TmForm.GetPhrase and Language.GetText elsewhere. Each looks like it goes through its own helper, so it is hard to know which one to use, where a key must live, or how a missing key behaves. All client code, starting with the standard button captions, should get its text from one resource lookup, with the existing keys unchanged. Users should see the same button labels, headers, captions and messages as they do today.

In this builder, WithOkButton, WithCancelButton, WithSaveButton, WithSaveAndCloseButton, WithAddButton, WithNewButton, WithDeleteButton and WithCloseButton each get their caption from Language.GetResourceText with a key and pass it to WithCustomButton. The file has no alias for Language, so the name probably resolves to a helper type that name lookup finds. Other client files reach text through Translate, Tx, Span, TmForm.GetPhrase or Language.Language.GetText. I want a single entry point: the client's Properties.Resources class, called through GetString.

I'll add a file-level alias, Language = Fentavex.TypicalManager.Client.Properties.Resources, and switch each call to Language.GetString. Keeping the name Language makes each call site a one-word edit and leaves the pattern readable across files. The other route would be to import the Properties namespace and write Resources.GetString everywhere, which touches more text. The alias carries a risk, though. It sits at compilation-unit level, outside the namespace block, so a type named Language in Fentavex.TypicalManager.Client.Builders or one of its parent namespaces would win over it. I need to confirm that no such type is still reachable from these namespaces, or the calls will quietly bind to the old helper.

The keys stay exactly as they are, including the uneven ones such as Button_SAVE_AND_CLOSE next to ButtonOk. Every one of them must exist in the client resource file with the same casing. One caller elsewhere passes a format argument (e.DraggedString), so GetString also needs an overload that formats, and I still need to look at that. I also need to check what GetString returns for a missing key compared with the old helpers. A test should build each standard button and assert that its caption equals the resource value for its key, so a missing or misspelled key fails loudly rather than showing an empty button.